The attribute accessors and the code around them are full of explicit casts that add nothing. They wrap plain strings as FIAttribute or FIError, where the callees take strings or implicit conversions already apply. They also keep leftover locals and unclear variable names. Clean this up so the code reads plainly and the compiler stops warning, with no change in behaviour.

In GetAttributeValue and SetAttributeValue, the attributeName string is cast to FIAttribute before it goes to GetNamedAttribute and SetNamedAttribute. Other call sites wrap a string such as "value" as FIAttribute, and elsewhere code casts back with (string)valueAttr, so the callees probably accept a string and the cast does an FIAttribute round trip for nothing. I'll pass attributeName through as it is. The same pattern runs through the base classes. There are throwaway FIAttribute locals that only hold "value", FIError casts on string literals, a casted _quals element, casts of this to IASMNNodeContainer and of entry to Entry, an unused exception message, and loosely named variables like test and attrname.

The choice is whether to keep wrappers like valueAttr and convert them at each call, or to pass the literal directly. Passing the literal is simpler and removes a conversion. Error assignments keep working only if FIError has an implicit conversion from string. That is probably so, but the build will confirm it. A test should check that getting and setting a named attribute returns the same values as before, and that unsupported names still produce the same error text.